The due bill viewer dialog has no automated tests. It fetches an opportunity's due bill document over HTTP and shows it inline, but nothing checks that it asks for the right address, shows the document under its own file name, or tells the user when the fetch fails. A regression in any of these would reach users unnoticed. I want tests covering the successful view: the right request, the document's content and name, and the dialog title. I also want a test that a failed download gives a visible "could not be loaded" message.

The existing `DialogTests` drive dialogs through `Screen.Show` and inspect them afterwards. `DueBillViewerDialog` takes a document URL, a file name and an `HttpClient`, so I can give it a client built on a stub `HttpMessageHandler`. The stub records the request URI and returns a fixed status code and body. No real server or network is needed, and I can assert on exactly what the dialog asked for. `HttpStatusCode` needs a `using System.Net` at the top of the file.

The dialog loads asynchronously. Its `WebView2` only gets a `Source` once the download has been written to disk, so a single check right after showing the dialog would race the load. I'll add a small `Until` helper that polls a probe up to 100 times with a 20 ms delay and throws `TimeoutException` if nothing turns up. That keeps the tests deterministic without a fixed sleep. For the happy path I'll wait for the single `WebView2` with a non-null `Source` and then check four things. The stub was asked for the exact `$value` URL. The local file's name is `bill.pdf`. The file's bytes match what the stub served. The dialog `Title` is the file name. Checking the bytes matters, because it shows the viewer displays the downloaded content and not some placeholder.

For the failure path the stub returns `NotFound` with an empty body. I'll poll the dialog's text until it contains "could not be loaded". The dialog presumably writes to a temp location, so the tests rely on the local path, not on any particular folder. That part of the dialog is worth a look when I run the tests.